The cash shop's package shop does not work in the player. Its five category tabs are not set up as a check-box group, so none starts checked and picking one does not switch the package list. That leaves packages such as the level package out of reach. Opening the package shop should show the first tab checked, and each tab should select its own category.

The prefab fix-up table already maps prefab names to setup callbacks. WindowGuildLobby uses the CheckBoxes helper for its tab group under Window/CategoryBox, and that helper checks the first box once the group is enabled. WindowCashShop has no entry, so its package shop's CategoryBox (under Shop_Package/Window) is never wired. The package shop casts the checked index to its PACKAGE_TYPE, so the group has to hold Category01 to Category05 in that order. Reusing CheckBoxes with that path and those five names is simpler than a custom setup, and it keeps the same first-checked behaviour as the guild lobby. I will also describe the group in the header comment.

The tabs also need their OnChangeCheckBox handlers, and ButtonBuy needs BuyPackageItem. That belongs in the callback table in another file. The shop test should open the package shop through the main menu and wait for /shop/packageshopinfo. Then it taps Category05 and checks that package 8711 is listed and the buy label reads "1,200". Pressing buy should fail the payment, with no /payment/packageshop request. Asking for the level reward should then be refused, the diamonds should stay the same, and no engine exceptions should be thrown.